At checkout, a cashier can have a discount above their own limit approved by another employee in the discount window. The payout screen then still checks the discount against the cashier's own rights and refuses it with "折扣率过大，已超过本收款员的权限！" or "优惠额过大，已超过本收款员的权限！". A supervisor's approval is therefore useless at this step. A discount rate or amount that another employee approved in the window should be accepted. Discounts with no such approval should still be held to the cashier's own limits.

In the payout view, after the discount dialog closes, I copy frm.DscPer and frm.DscAmt into locals and lose everything else about how the dialog ended. Later, two checks run against CurrUserLogin.CurrentUserRight. The first refuses when DscPer is below HDscRate, because a lower DscPer means a deeper discount. The second refuses when a positive decPerAmt exceeds HDscAmount, and it does not apply to refunds. Neither check can tell whether the dialog already cleared the discount with another employee's authorization, so an approved discount is rejected again against the cashier's own limits.

First, the dialog has to report who authorized the discount. I'll give it a public PosEmployee field, set from its discauth just before it returns DialogResult.OK, and left null when nobody else authorized. In the payout view I'll keep that value in a local initialised to null next to DscPer and DscAmt, read it when I read the other two, and skip both rights checks only when it is non-null. I considered checking the discount again here against the authorizer's HDscRate and HDscAmount. The dialog already checks against the authorizer's rights, so doing it twice would duplicate rules that could drift apart. Keeping the cashier check for unauthorized discounts preserves today's behaviour in that case.

Tests should cover a cashier with HDscRate 80. A DscPer of 70 with no authorizer must still be refused with the rate message, and the same 70 approved by another employee must pass. The amount check needs the same pair, with decPerAmt above HDscAmount. Refunds and a zero amount should behave exactly as they do now.